In ProgressChangedEvents mode, the progress dialog keeps running its elapsed-time timer after the worker starts reporting real progress. The time-based estimate and the reported values then fight over the progress bar, so it jumps back and forth. Once a report arrives, the bar should follow only the reported progress. Also, the one-shot completion timer should not be able to fire Completed twice.

Right now the start routine turns on progressTimer for every mode except MessagesOnly, and its comment says the timer runs until the worker completes. In ProgressChangedEvents mode the worker sends its own percentages through the progress-changed handler, which runs under progressLock. The elapsed-time timer keeps ticking next to those reports and keeps writing its estimate over them. The fix is to turn off progressTimer inside that handler, under the lock, when the mode is ProgressChangedEvents. The elapsed estimate still covers the gap before the first report, and after that the reports take over. I'm not gating the timer at start, because that would leave the bar frozen at its minimum until the first report. The other modes keep their current behaviour, and the start comment needs rewording to match.

completionTimer_Tick calls OnCompleted before it calls Stop. If a Completed handler pumps messages or takes a while, the timer could tick again and raise Completed a second time. Stopping first makes the tick truly one-shot. Tests should check three things. In ProgressChangedEvents mode, progressTimer is disabled after the first report. In other modes it stays enabled. Completed is raised exactly once.